Several enemy scripts, Helimissionbase3 among them, assign the results of Instantiate calls for effects and bullets to local variables that are never read. This produces unused-variable compiler warnings that clutter the console and hide real issues. The warnings should go away, and gameplay should stay exactly as it is.

In Helimissionbase3, HitByBullet spawns bullet1 at point1 and stores the result in a local `b`. In Update, when togglegamescore is true, it spawns `bullet` at point into `a` before updating the scorer. Neither local is used afterward, so each `as GameObject` cast and assignment is dead code that only triggers warnings. I could prefix the names with an underscore or use a discard. Simply calling Instantiate as a statement is cleaner, though, and it keeps the spawn side effect. Position, rotation, Destroy timing and the score increments are unchanged.

The same pattern appears in the tank, soldier, ship and enemyshiplevel3 scripts, so I'll clean those up as well. In places where the instance is actually used, such as the Rigidbody clones that get a velocity, I'll leave the assignment in place. A check should confirm that the same objects still spawn at the same points and that the score still rises once per kill.